The chart map in the catalogue has three problems. The base map draws the world land fill on top of the country labels and capitals, which hides them. The chart basket overlay is disposed right after it is added to the map, even though the map keeps using it. And the query that joins chart cells to their titles fails when a cell has no matching title record. All three should be fixed: labels and capitals visible, the basket overlay working, and cells without a title match still listed.

In the base map setup, the layers are added to baseMapOverlay in the order ShapeFileLayerCountry02, ShapeFileLayerCapital, ShapeFileLayerWorld. Layers draw in the order they are added, so the world fill is drawn last and covers everything under it, and the existing comment even says so. The fix is to add ShapeFileLayerWorld first and then the country and capital layers, and to update the comment to match. In the basket method, the overlay is created in a using block, so it is disposed when the block ends while the map still holds that instance. Rendering or later access to it will then probably fail. I will make it a plain local and keep the braces so the body stays as it is. It will need a look whether something else should own it and dispose it when the map is torn down. That is better than adding a dispose call here.

In the projection around line 251, y.Title is read without a check. That points to a left-outer-join style query where y can be null. When it is, I fall back to x.cells.Title and keep the cell, rather than filtering such cells out. A test should cover a cell with no matching title, where the result keeps the cell's own title. It should also check that labels stay visible over land and that the basket overlay can be used after the method returns.